The group change notifications raised by the groups data service use DatasetArgsType names that read as commands (Insert, Update, Delete) rather than as events that already happened. The event kinds should be named as past-tense outcomes, consistent with other event kinds in the contacts core, so subscribers read them naturally.

Right now GroupsDataService pushes GroupEventArgs through groupsObserver after it creates, updates or deletes a group, tagging each one with DatasetArgsType.Insert, Update or Delete. These are notifications of work that is already done, so past-tense names describe them better. I am renaming the enum members themselves, not adding aliases. Keeping the old names beside the new ones would leave two spellings for one meaning. So this file moves to Created, Updated and Deleted, and the payload built for each event does not change.

The rename also seems to make the OfficeSuite.Contacts.Core.Extensions import unnecessary here, so I am dropping it. I still need to confirm that nothing else in this file depends on that namespace. The enum definition, the contacts data service and every subscriber that switches on Type probably need the same rename, so I will search the project for the old member names. A test should create, update and delete a group and check that the observed events carry Created, Updated and Deleted in that order.